The shared field that holds the current section label for progress captions, such as "Ｓ柱継手・Ｔ形(StbJointColumnShapeT)", is named `aq`. Every reader and writer sets it and reads it. The name says nothing about its purpose, so anyone touching the progress or error-reporting code has to trace it to learn that it carries the element name. It should get a name that says it holds the element or section name, used the same way in the readers, the writers and the comments that mention it. Behaviour, progress text and messages must not change.

Right now each writer, for example WriteStbJointColumnsShapeT and WriteStbJointColumnsShapeCross, assigns a label such as "Ｓ柱継手・＋形(StbJointColumnShapeCross)" to the shared field `aq`. It then builds every progress caption as `aq + " 書き込み"`: once at 0 before the loop, once per joint with a truncated percentage, and once with 100 after the loop. The readers use the same field with " 読み込み" through SetProgressBarOperation, start_Progress or ShowProgress. Comments in WriteFile say the same field feeds the error message that names the section being written. So `aq` is really the current element name, and the two-letter name hides that.

I'm renaming it to `elmName` everywhere rather than adding a new, clearer field next to it or wrapping it in a property. Keeping both would mean two pieces of state that can drift apart, and the field's meaning is already fixed by how it's used. The comments that talk about "aq" need the new name too; otherwise they would point to something that no longer exists. In this file that covers the two writer methods: the caption assignment, the three P_Show calls in each, and the explanatory comments. The readers for beams and columns (H, T, Cross), StbExtensions_Read, ReadColumns and WriteFile all have to change at the same time, because it's one field and a partial rename won't compile. The field declaration itself probably lives in another part of the partial class and needs renaming too. I should search the whole project for any leftover `aq` to catch places like ReadColumns' warnings, which read the label.

The edge cases should stay exactly as they are. A null or empty list still shows only the 0 caption and never reaches the closing 100. Each method still overwrites the label before its first progress call, so order matters just as before. String literals and the percentage arithmetic are untouched.

A test should pin down that the progress captions and the WriteFile error text come out unchanged. For instance, writing a model with T-shaped column joints should still produce captions starting "Ｓ柱継手・Ｔ形(StbJointColumnShapeT) 書き込み" and ending at 100. An empty list should still report only 0. A clean build confirms that no reference to the old name is left.